After a wave is cleared, the battle waits out the wave-complete delay and then moves on to the next wave, even if the battle has ended or a new battle has started during that wait. This can advance the wrong battle or declare a stale victory. The wanted outcome is that the post-wave step runs only when the same battle is still active.

When a wave finishes, the coroutine in BattleManager reads the wave config for currentWaveIndex, logs completion and yields on WaitForSeconds(waveConfig.waveCompleteDelay). Afterwards it increments currentWaveIndex unconditionally, and the existing comment says StartNextWave declares victory once the index reaches the wave count. The comment also admits the battle can end during the wait. So a defeat or retreat in that window still gets the index bumped and probably triggers a victory or a spawn on a battle that is over. If a fresh battle replaced the old one, the stale coroutine would corrupt the new battle's wave index.

I plan to capture modifiedBattleConfig before the yield. After the wait, I stop if isBattleActive is false or if modifiedBattleConfig is no longer the captured object. Checking isBattleActive alone would miss the case where a new battle has already become active. Comparing by reference works because each battle probably builds its own modified config. Stopping the coroutine on end would be another option, but it depends on every end path tracking the coroutine handle, and this check stays local to one place. A test should end a battle mid-delay, and separately start a new battle mid-delay, then assert that currentWaveIndex does not advance and no victory fires.